Several test classes each carry their own private swipe helper, and they do not agree. The dress-up tests send the press and the release through the session's text commands with no frame between them and then wait 0.6 s, while the poll and bulletin tests press, let one frame pass, release and wait a second. A swipe in the dress-up tests should behave like a swipe everywhere else: one frame with the finger down, then the lift. The dress-up tests should keep their 0.6 s settle time, and they should not need to hold a session just to swipe.

Today the dress-up test class has a static Swipe that takes a Session and four coordinates. It calls s.Do with "mouse down" and then "mouse up", back to back, and runs the engine for 0.6 s. DressTheDoll keeps the Session returned by Enter() only to pass it to this helper for the horizontal scroll swipes. The curtain test later in the class does the same for the vertical curtain swipes. Whether the game sees a press and a release with no frame between them the same way as a real drag is unclear. The poll and bulletin helpers deliberately step one frame between InputState.MouseDown and MouseUp, and the video tests have yet another session-based copy.

I am adding one shared swipe to the Steps helpers, next to the other shared steps. It takes a start point and an end point plus a time to run afterwards, defaulting to 1 s, and it does the press, one Engine.Step, then the release. The dress-up tests then call it with 0.6f, so their timing stays as it is. I could keep a thin local wrapper that holds the session, but that would keep two input paths alive, so the local helper goes. Poll and bulletin keep their local Swipe names as one-line forwards because their call sites pass fewer arguments. The video tests drop their Session-based copy and call the shared one with the full coordinates.

In DressTheDoll the Session local is no longer used, so Enter() is called for its effect alone. The curtain test may still use its session for other things, and that needs a look before I remove anything there. The existing assertions are what pin this down: after a swipe, ScrollX lands on -2048 and then -6144, and the curtain scroll on 5252 and then 2626. If the frame between press and release changes how far things scroll, those checks will show it.